Code that works with the DatabaseServer enum spells its members inconsistently (SqlServer vs MSSQLSERVER, Postgre vs PostgreSql vs POSTGRESQL, and so on), so provider selection and database listing don't line up. I want one consistent set of names used everywhere, with each server still mapping to the right provider.

Right now this factory picks a provider by comparing server against DatabaseServer.SqlServer, MySql, Oracle and Postgre, and maps the PostgreSQL case to DatabaseProviderType.Postgre. Elsewhere the same enum is written as MSSQLSERVER, ORACLE, MYSQL, POSTGRESQL in the repository, and as MySql and PostgreSql in the services switch. These can't all be members of one enum, so most of these references are probably broken. I'm settling on SQLServer, MySQL, Oracle and PostgreSQL. On the provider side I'm using DatabaseProviderType.PostgreSql, which the services switch already maps to. I'd rather rename every call site than add alias members to the enum, because duplicate names for the same server would keep the confusion going.

The repository casts entity.Type straight to DatabaseServer. That means the rename has to leave the enum's numeric values untouched, and I still need to check this. This ternary chain has no case for Npgsql or any other unlisted server, so those still fall to default(DatabaseProviderType), as the comment warns. The services switch falls back to SqlServer instead. Tests should pin each of the four servers to its expected provider type, especially PostgreSQL to PostgreSql. The repository's template name now uses CoreString.LinkServer, so that resource key needs a check too.